The radar warning in the game screen measures the ship's distance from the origin using its x and y. The ship sails on the sea plane, so its movement is along x and z. The radar should judge distance on the sea, so that it turns red when the ship is actually near the origin within range.

In Update, playerDist is the square root of the squared y and x of the SHIP's position. It is compared against checkrange, and the Rada text turns red when within range. The ship moves through rigidbody.velocity along transform.right. Steering turns it across the sea, so its horizontal position lives in x and z. The height y barely changes, and the computed distance entirely ignores how far the ship has sailed along z. A ship far out along z would still read as close.

The fix is to use z in place of y and keep the rest, including the comparison. A ship at z equal to checkrange still reads red, because the comparison is <=, and a ship slightly beyond reads white. I'll update the comment to match. Tests should place the ship along z only and check that the colour flips at the range boundary. They should also check that a distance past the range shows white.